In the stage tile-clearing check, the local boolean named threeCondition says nothing about what it tests. It holds whether a tile falls under the stage's clear-after-leave rules. It should get a name that states that meaning, so readers don't have to decode it. Behaviour must not change.

The method combines two clauses into a local called threeCondition. One clause is stage.ClearTilesAfterLeave together with tile.DestroyAfterStageLeave. The other is stage.ClearObstaclesAfterLeave together with tile.IsObstacle. The method then returns true only when the tile is not under collection and that local is true. The name threeCondition is unclear. It doesn't match the two-clause expression, and it hides the intent that the comment just above spells out. I'm renaming it to matchesStageClearRule, which reads naturally in the return expression next to !isTileUnderCollection.

The same pass renames unclear locals in other places: compose becomes animator, m_EventManager becomes eventManager, and tileTileCollecting becomes tileCollecting. I could extract the expression into a helper method, but a plain rename keeps this purely cosmetic. The boolean logic, its operand order and short-circuiting stay exactly as they are, so there are no new edge cases. The variable is local, so nothing else refers to it. Existing tests of tile clearing on stage leave should pass unchanged.